Several routines in the BriveDor test code use throwaway local names such as `s`, `num`, `obj` and `list`. These say nothing about what the values hold, which makes the code harder to read and review. Each of these locals should get a name that describes its contents, and behaviour should stay exactly as it is.

In the channel-to-frequency routine, a local named `s` holds the "Channel: … Freq: …" text. That text goes through ReplaceCommonEscapeSequences and is then written to the console before signalAnalyzerSetFrequency runs. The name `s` says nothing, so I'm calling it `message`. The same pattern shows up elsewhere in this pass. The band-list update uses `s` for the new Test_Band value and `num` for the incremented Num_Test_Band count, so those become `testBands` and `bandCount`. `obj` becomes `nsft` for the Testapplication_NSFT instance, and `list` becomes `deviceGroups` for the DeviceGroup node list.

This is a rename and nothing more. The string concatenation, the escape replacement, the NewLine suffix and the call order all stay as they are. Each variable is local and used only in the lines next to it, so I need to update every use within its scope and check that the new names don't collide with any existing locals or fields. A test, if one exists, only needs to confirm that the console output text and the frequency set on the analyzer are the same as before.